When anomaly detection materialization runs, the HIGH_LEVEL_EVENT_ID column of the high-level event cases table is typed as text. That column is a reference to HIGH_LEVEL_EVENT_ID in the high-level events table, and the warehouse holds it as a number there. The two columns therefore disagree on type, and joins or lookups between events and their cases can fail or compare values wrongly. The reference column should get the same data type as the event id it points to. A test should pin this down so the two types cannot drift apart again.

DetermineAnomalyDetectionMaterializationStepService builds a set of internal fields for the anomaly detection tables and then merges them into the existing details instead of replacing them. One of these is the event-cases reference, whose referenceId is the internal pmt field id for HIGH_LEVEL_EVENTS / HIGH_LEVEL_EVENT_ID. It is declared with ColumnDataType.Text. In the warehouse, HIGH_LEVEL_EVENT_ID on __pmt_HIGH_LEVEL_EVENTS is NUMBER, so the reference carries a different type from its target. Any typed join or comparison across the two tables then mixes text and number. The cause is simply the wrong literal on that field.

The smallest fix is to declare the reference as ColumnDataType.Number. I considered reading the target field's type at runtime and copying it. That would follow any future change to the event id's type, but the service builds these fields as fixed internal definitions, and this is a single constant. Copying the type would need a lookup plus a fallback for when the target is missing, which is more than this needs. A test that compares the two types directly will catch drift anyway.

For the test, the service needs an app model with at least one process, and the existing test Provider builds a model with none. I plan to add an optional oneProcess flag to Provider. When it is set, the provider adds a ProcessDefinition whose cases definition uses the Cases table's CaseId IdField. The other constructor arguments are null!, because this path probably reads only the id and the cases table; I should confirm that before relying on it. To do this I need to keep the IdField in a local variable rather than construct it inline. The default stays false, so the calculated-field tests that already use Provider behave as before.

The test gives the fake Warehouse NUMBER columns for HIGH_LEVEL_EVENT_ID on both __pmt_HIGH_LEVEL_EVENTS and __pmt_HIGH_LEVEL_EVENT_CASES, plus a count result of 3. It runs the service and asserts that the resulting DatabaseColumns entries for the two columns have equal DataType. I assert equality instead of a specific value so the test states the real invariant: a reference must match the id it points to. I still need to check that the merged details expose both tables under those keys.